The "none" members of the shared enums are spelled inconsistently across the codebase: Nessuna, NESSUNA and Nessuno. That makes call sites hard to read and easy to get wrong. Every reference, including default parameter values, should use the single unified spelling Nessuno so the solution builds and reads consistently.

In this file, GetClasseDefaultMovimentoCom defaults its tipoFamigliaDocumentoCollegato parameter to Enum.TipoFamigliaDocumento.Nessuna. Elsewhere the same member is written NESSUNA, and other enums such as TipoRegistro already use Nessuno. The "none" members of TipoFamigliaDocumento, TipoDistintaBase, TipoControparte, TipologiaDocumento, TipoPresentazioneAnticipi, TipoRapporto and TipoEstinzioneAnticipi are all being unified on Nessuno. Once that happens, every reference to the old names stops compiling, and that includes a default argument like this one. So I update the default here to Nessuno.

I prefer a straight rename over keeping an alias member with the same value. An alias would leave two spellings in use, and that is the problem I'm trying to remove. Default parameter values are compile-time constants baked into callers, so I need to rebuild everything that calls this method. I also need to check that no persisted integer value changes, because the rename should not touch the underlying numbers. Beyond a full build, a test could assert that calling without the optional argument still behaves like the no-linked-family case.